Many source files in the Xmx and Vm600 configuration code carry using directives that nothing in them references. These leftovers clutter the headers, hide the real dependencies between namespaces and raise IDE warnings. They should be removed without changing behaviour, so the imports reflect what each file actually uses.

In the DualShaftRelative configuration file, the imports of ch.AlraBex.Lantaria.Common.Configuration.ConfigurationCache and ch.AlraBex.Lantaria.Persistance.Interfaces probably date from code that has since moved or been deleted. I expect no type from either namespace to be referenced now, though I need to confirm that, including attributes and extension methods. The other imports, such as Persistance.Definitions, the Slots and Machinery namespaces and the ShaftRelative namespace, stay in place.

I am doing this as a pure cleanup across the assembly, covering the MagneticFlux, Mpc4g2, SerializationForDevice and naming-factory files among others, rather than editing only the flagged file. Extension methods are the main risk here: removing their namespace silently breaks resolution, and only a compile shows it. Nothing needs a test beyond a clean build of the affected projects with no new warnings or errors, because behaviour does not change.